If KilidiAl is called while the lock is already held, for example a second call in the same process, it returns false but also discards the reference to the held lock. The release method then cannot free it and the lock stays taken. A failed attempt should leave the held lock untouched.

Right now KilidiAl writes the new Mutex straight into the static mutex field. When yeniOlusturuldu is false, it disposes that object and sets the field to null. That works when the lock lives only in another process. But if this process already holds the lock, the failed attempt overwrites the field that points to the owned Mutex, then nulls it. The release method, which does nothing when no lock is held, then has nothing to release, and the named mutex probably stays owned until the process exits.

My plan is to build the Mutex in a local variable first. If it was not newly created, I dispose only that local object and return false. Only on success do I store it in the field and return true. The instance from a failed attempt did not get initial ownership, so disposing it should not affect the real holder.

A test should call KilidiAl twice and expect true, then false. It should then release the lock and check that KilidiAl returns true again.